The indexing status controller has a private flag whose name is misspelled as "slient" rather than "silent". The typo makes the code harder to read and to search for. The field should carry the correct spelling everywhere it is used, and behaviour should stay exactly the same.

The controller keeps a private boolean, `_slientRefresh`, that starts as true. `ButtonRefresh_OnClick` sets it to false before it calls `DoRefreshIndexingStatus(true)`. In the success callback, after `InitIndexingStatus(statusList)`, the flag is set back to true if it was false. The doc comment already says that the refresh itself never reads the flag. So this is purely a spelling fix. I rename the field to `_silentRefresh` and change nothing else in the logic. The two-step check before resetting stays as it is, even though a plain assignment would do the same thing, because I am keeping this change to the rename.

The field is private, so its uses should all be in this class: the declaration, the click handler and the success callback. I still plan to search the project for "slient" to catch the same typo in comments or in related code. No new test is needed beyond checking that the code compiles and that the Refresh button still triggers a reload.